In the boss event UI, a crit flag from an earlier hit sometimes makes a later normal hit show the crit damage number. Switching to the next hero can also select one who has already died. Crit text should appear only on crit hits, and dead heroes should not be selected.

In OnGetHit, isCrit is cleared only inside the branch that actually draws the crit text. Every other path leaves it set: an early return when _def is null, damage of 1 or less, an invincible defender, and the other branch before the crit check. A later ordinary hit then reads the leftover true and shows textDmgEnemiesCritFly. I will copy the flag into a local wasCrit and reset isCrit at the very top of the handler, before any return. That way each hit uses the flag once. Clearing it on every exit path instead would be easy to get wrong.

When the control index advances, the code only checks that _allheroes[idHrControl] is not null. I will also require that its Actor is not Die, so idHrUse and checkWhenChangePlayer never point at a dead hero. I still need to look at what happens when that slot is skipped, because idHrControl has already been incremented. Tests should cover two cases: a crit hit on an invincible target followed by a normal hit must show normal text, and advancing past a dead hero must not select them.